Several identifiers in the WinForms code contain a Cyrillic "С" where a Latin "C" is meant, for example the colour dialog field in the chart indicator config form and the clipboard context menu items. They look right but do not match what people type, so search, navigation and hand edits fail. The project also has at least one misspelled handler name (Yiled for Yield). These identifiers should use plain Latin spelling everywhere.

In this designer file, the `ColorDialogExtension` field `LineСolorDialog` uses a Cyrillic "С" in its declaration, its construction, the designer comment and the three property assignments (Location, ShowHelp, Title). The code-behind that opens the dialog beside the form's right edge refers to the same Cyrillic name, so the program builds. The trouble is that anyone typing "LineColorDialog" with a Latin C gets a different identifier. I want to rename it to the Latin form, keeping the type, settings and behaviour as they are.

The field is private, but the code-behind still needs the matching change: the place where it sets Location and Color, calls ShowDialog(this) and reads back Color. I am using the same pass on the main form for `СlipboardDGVContextMenu`, its Name string and the clipboard click handlers, and for `ChartYiled_AxisViewChanged`. Each handler method must be renamed together with its wiring, or the build breaks. The .resx files probably need a check for keys built from the old names. There is no behaviour to test; a clean build, a solution-wide search for the Cyrillic "С" inside identifiers, and a quick manual open of the colour dialog are enough.